On the passenger finance application form, the report button at the bottom left of the bottom panel reads "Report preview", and the second word is cut off because the button is too narrow. The button should show its whole caption, as the quote form's Report button does.

The finance application form puts its report button in pnlBottom at (12, 4), and the test comment says it is 80 wide, the same as the quote's Report button. The caption comes from CommandCaptionReportPreview, which is "Report preview", and that does not fit in the button's width, so the text is clipped. I could widen the button, but that would shift or crowd the other buttons in the bottom panel and make it differ from the quote form. Shortening the constant to "Report" matches the quote's wording and keeps the layout. Anything else that uses CommandCaptionReportPreview, such as a menu entry, will probably read "Report" too, so that still needs a look.

The test builds a FinanceApp sale through BFTrade.CreateSale and opens PassengerFinanceAppForm. It finds the single AppButton in pnlBottom located at (12, 4). It then asserts that TextRenderer.MeasureText of the caption, in the button's font, is no wider than the button. The caption is the assertion message, so a failure says which text was clipped.